The rope hanging from the hook doesn't behave like a rope. It only falls under gravity, ignoring its spring pull and damping. At full length it keeps gathering speed. When lifted toward the hook, it should drop back smoothly and settle instead of jumping or sticking.

In Rope's update, the friction term is just a copy of the weight force, and the acceleration is only that term. So the spring force along dif never acts, and nothing damps the motion. When the distance passes maxDist, dif is clamped and the position is snapped back, but velo is left alone. The rope therefore keeps piling up speed along the rope direction while it is held at the limit. I will make friction oppose the velocity, scaled by friction. The acceleration becomes the sum of the spring pull along dif.normalized, the weight and the friction. On clamping, I will remove the part of velo that lies along dif, so the sideways swing is kept and the stretch is not.

For the test, I keep the existing rest check at about 10.5 below the hook. Then I move the rope to 5 below the hook and advance with "wait 0". The rope should have dropped by between 0.5 and 2 units. That shows it moves back toward rest without a blow-up, and it shows it is not frozen. The exact size of the step probably depends on springF, mass and the frame time, so I use a range rather than an exact value.